When a central hot-water network is set to permanent circulation, its pipes get the standard lengths that DIN V 18599-8 gives for a network without circulation. Only intermittent circulation gets the circulation lengths. This understates riser and distribution lengths and skews the losses. Any network with circulation, permanent or intermittent, should take the same circulation pipe lengths.

The standard pipe-length routine picks its formulas by comparing the circulation setting. Those comparisons check for equality with P8DHWdistributionCirculation.IntermittentCirculation. This happens in the DIN 4701 branch, which passes a "with circulation" flag to Standard_L_DHW_4701. It also happens in the central-distribution branch for the riser and for the distribution/group lines. PermanentCirculation fails every one of these checks, so it falls through to the non-circulation formulas. For example, the riser gets fL + 0.0625·fL·fB instead of 2·fL + 0.0125·fL·fB, and the distribution lines get the wrong formula too. The standard only cares whether a circulation exists, not whether it runs all the time.

I invert the test to "not equal to No" rather than adding PermanentCirculation as a second equality case. That way any circulation variant counts as circulation. It assumes No is the only variant without circulation, which I should confirm in the enum. The other pipe types and the decentral path keep their current conditions. For the test, I run the sample building once with intermittent and once with permanent circulation and check that every pipe's fL matches. A reference-building test that bounds the total primary energy by the heating demand may now fail, because the hot water's larger losses raise the total. That test should bound only the zones' heating and auxiliary heating primary energy.